When a player already at the top level (35) gains experience, the game still reports a level-up on every call, and the progress bar holds leftover overflow. At the cap, nothing should count as a level-up and the bar should stay full.

Today AddLevel increments playerLevel once progress passes the requirement, then clamps anything at or above 35 back to 35 and returns true. Going from 34 to 35 is a real level-up and is handled correctly. The problem is at 35 itself. The increment takes the level to 36, the clamp pulls it back, and the method still returns true. So any caller reacting to a level-up would probably fire again on every award of experience at max level. The progress also keeps whatever overflow was carried, so the bar partly empties.

I am splitting the condition rather than adding an early guard. Going from 34 to 35 keeps returning true. Only exceeding 35 clamps, sets currentLevelProgress to currentLevelNeedExp and returns false. The doc comment should mention the full bar at the cap. Tests should cover three cases: 34 plus enough exp gives 35 and true; at 35 the call returns false, the level stays 35 and progress equals the requirement; a normal overflow below the cap still carries over.